On Linux, the app's outward links do not reliably reach the desktop. These are the Webstore button on the splash's licence panel, the Web and Help buttons on the top bar, and the site link in the Credits window. Each should hand its web address, or for Help the PDF manual in the app's help folder, to the system's standard opener, so the user's browser or PDF viewer opens. All four should go through the same path, and the behaviour needs a regression test so that it does not quietly break again.

There are four places that send something outside the app: the splash's butStore, the top bar's butWeb and butHelp, and the Credits form's labWS link. They probably each start a process on the address or file in their own way. On current .NET a plain process start of a URL or a document does not go through a shell, so on Linux it probably fails or does nothing visible. I want all four to delegate to the desktop opener, xdg-open, through one shared helper, and I need to check each call site in the other forms when I change them.

To test this without opening a real browser, I put a small xdg-open script first on PATH inside a per-process temp directory. The script appends its arguments to a log file. I make it executable with chmod and restore PATH and delete the directory in a Finally block, so a failure does not leak into other tests. The opener runs asynchronously, so after each press I wait, with a timeout of 10, until the log has one more line. That also keeps the order deterministic. The splash is hidden after the demo starts, but its licence panel is still in place, so I briefly make frmSplash visible to press butStore and then hide it again. For Credits I press butCredits, wait for frmCredits to become visible, press labWS, and close the window with butClose.

The test then checks the exact sequence of arguments: the store address, the game site, the help PDF path built from My.Application.Info.DirectoryPath plus the help folder and file name, and the publisher site. This covers both kinds of argument, a URL and a local file. It does not show that each argument reaches the opener as a single argument, because the script echoes "$*" as one line. The one remaining edge case is a path with spaces. That probably needs proper quoting or an argument list in the helper, so I will look at that when I write it.